Several comments that explain why a TextReader is read into a string still start with an internal tracker reference, "tx-565". That reference means nothing to readers of the code. Remove it so the comments give only the actual explanation. Runtime behaviour must stay the same.

DeserializeAnyXmlAndGetFormDescription and DeserializeAnyAsciAndGetFormDescription both call ReadToEnd on the incoming TextReader first. They do this because a TextReader can be consumed only once and the text is needed more than once. ValidateSchema in another class does the same. In all three places the NOTE comment begins with "tx-565". That prefix points to an issue number a reader cannot follow, so it is noise. The sentence after it already says why the code reads the text up front, so I keep that sentence word for word and drop only the prefix.

No code changes, so behaviour is identical and nothing new needs testing. The existing tests only need to keep passing. The one thing left to do is search the project for other comments that still carry "tx-565" and strip them in the same way, so none are left behind.